When a boss state such as the charge dash is left early, for example by an external transition, it leaves things behind. The charge attack stays active, the forced direction stays set, and the old animation-complete handler can still fire a late event into whatever state follows. Leaving a state early should clean up fully.

Today OnExit in this charge state only kills currentCoroutine and soundCoroutine. The coroutine ends by calling unit.attack.DoneChargeAttack for the ground attack at index and setting the movement direction to NONE. Its comment says that if the state exits before chargeDuration those two lines do not run, so an early exit leaves the charge attack live and the forced direction in place. The subscription of OnChargeComplete to spineAnim.Complete also survives the exit. A later animation completion can then call into this state after it is gone and raise its event in the wrong place.

I put the same two finishing steps into OnExit and unsubscribe OnChargeComplete there, rather than trying to keep the coroutine alive. Calling DoneChargeAttack twice on a normal finish probably needs a look to confirm it is harmless. Sibling boss states need the same unsubscribe. The position states also need their speed restored. A test should leave each state early and check that no attack remains, the speed is not left slow, and no late event fires.